Opening a file currently wipes the loaded RSS data before the file dialog even appears. If the user cancels, their current file is gone. If loading fails, the view still shows stale content. Opening from the recent-files menu also skips saving the current file first. Open should only discard data once the user has committed to a new file, and the recent-files path should behave like the normal open path.

In the Open handler I call SaveRSS and then immediately clear m_oFileRSS, and only afterwards show openFileDialog1. If the dialog returns anything other than OK, I return with the in-memory data already cleared. The fix is to clear only after the user confirms a file. A second problem is when OpenRSS returns false. The data has been cleared, but I believe the controls still show the old content. So in the failure branch I call viewStructureRSS.SetToControls so the display matches the now-empty state. I'm inferring that SetToControls pushes the model into the view, and I should confirm that.

The recent-file menu handler goes straight to OpenRSS without the SaveRSS step the normal open does, so I add it there. It never clears m_oFileRSS. Whether OpenRSS resets state itself needs a look. A parallel MainForm gets the same treatment. Tests should pin that cancel keeps the data intact, that a failed load shows an empty view, and that recent-open saves first.